Callers such as a notification service have to pass a CancellationToken to GetUserResponsibleVesselsImoForNotificationService, and to a few other no-input service calls, even when they have no token to give. These calls should be usable without supplying a token, while callers that do have one keep cancellation.

Today GetUserResponsibleVesselsImoForNotificationService on this service interface requires a CancellationToken argument. Some callers probably have no request-scoped token, for example a notification job, so they have to write CancellationToken.None. The same friction applies to a handful of calls on other interfaces: UserHasAccessToShipsureApp, GetCurrentSiteInfo, GetModulesForUser, GetOmniTokenForVessel, SaveUserLoginLogDetailsAsync and a few more. My fix is to give the token parameter a default value on the interface. I prefer this to adding a token-less overload, because an overload would double the surface and every implementation would need extra code.

Default values on an interface apply to calls made through the interface type only. Implementations that are called directly keep their own signatures, so I need to check whether any caller holds a concrete type. Existing callers that pass a token still compile. A test should call the method with no argument through the interface and check that a passed token still reaches the HTTP call.